The CoeFont voice code cannot build: the list of styles that should be synthesized under the free licence refers to Allial and Millial style IDs that are never defined, and the class has nowhere to keep the free and paid licence objects it relies on. Those styles should be recognised by their exact IDs so the voice works again.

Right now the static freeSpeakers list is built from AllialNormlId, AllialNormal2Id, AllialHappyId, AllialAngryId, AllialSadId, AllialJoyId, MillialNormlId and MillialNormal2Id. Nothing in this part of the class defines them, so the build fails. The summary comment "Style IDs that are synthesized under the free licence" already sits where their definitions belong. I am giving each one its GUID string as a named const. I prefer that to putting raw GUIDs straight into the list, because the names show which character and emotion each ID is, and other code can probably refer to them. The "Norml" spelling is odd, but I am keeping it because the list already uses those exact names. I am also adding readonly fields for a CoeFontFreeVoiceLicense and a CoeFontVoiceLicense. These are probably assigned in the constructor, which other changes have to handle, so I still need to check where they get set.

A test should check that freeSpeakers holds exactly these eight GUID strings, character for character, since one typo would quietly send that style down the wrong licence path. It should also check that a style ID not in the list is not treated as free.